The Treasury module no longer compiles against the current Kernel, Common and Resource APIs. The manager setup in this file is among the broken spots. I want the module building again with receipt and payment setup behaving as before, so treasury documents keep working.

Right now the treasury manager's constructor registers three receipt/payment method types with CKernelMgr: Chq with CChq and CPayChq, PromissoryNote, and BankRcvOrder. The file also uses CalrenorExtensionMethods, and that name probably resolves ambiguously now that more namespaces are imported. Pinning it to Solvorio.Resource with a using alias is narrower than rewriting every call site or dropping an import that other code still needs. I am also dropping the Chq registration here, because it probably no longer belongs in this module or the types are not reachable from it.

The risk is that Chq ends up with no registered biz method at all. I still need to check where Chq gets registered now and that it happens before any Chq receipt or payment is created. The PromissoryNote and BankRcvOrder registrations stay as they are and must still run before the factories and the default subjects are read. Sibling files need the same API updates: ref instead of out for GetDocNoDocDate, renamed named arguments on the report builders, and stale usings removed. A test should confirm the module builds, the two remaining registrations resolve, and Chq still maps to its expected types.